In the guild task overview, clicking a goods slot opens its tips or detail view, but the commit button still sends the first filled slot's bag id. The player's clicked item should be the one submitted, otherwise the wrong item gets handed in.

Right now the loop over pGoodsList sets curId once, to the id of the first filled slot, and only when curId is still 0. Each slot's onClick closure captures just goodsId, which it uses to open EquiptTipsView for equipment or GoodsDetailView otherwise. Nothing in the click handler touches curId, so after the first slot is pre-selected, clicking any other slot never changes what the commit button sends.

The fix is to have the click update curId. I need the bag id, pGoodsList[i].id, inside the closure. Capturing i directly would be risky because the closure could end up reading a later index, so I copy the value into a local the same way goodsId already is. The first-slot default stays as it is, and I'll update the comment so it says the default lasts only until another slot is clicked.

A test should check two things: clicking the second slot and then committing sends that slot's bag id, and committing without any click still sends the first slot's id. I should probably also look at whether any selection highlight needs to follow the click.